The scripts carry a lot of compiler and IDE noise: redundant casts after generic Instantiate calls, unused locals, leftover double semicolons, temporaries that are returned immediately. These warnings bury real problems. The cleanup should quiet them without changing any game behaviour.

In PopupCrop, when a seed is chosen, the code clones itemSeed 10 units to the side of the popup. It then casts the result with "as GameObject" before setting idItem and idField on its Seed component. The cast is probably redundant, because Instantiate is generic over the argument type. If itemSeed is declared as a GameObject, the call already returns a GameObject, and the IDE flags the cast. I can drop the cast and keep the explicit GameObject type on obj, so nothing changes at runtime. I still need to confirm that itemSeed is typed GameObject. If it were an Object, removing the cast would stop the code compiling.

The same pattern turns up elsewhere, so I should clean it up in one pass. PopupSycther, GaraManager and Core.Util's CreateObjectFromPrefab have the same cast. TreeController keeps g1 and g2 but never uses them. Core.Util also has unused parse results, an unused ratioScreenH, and (float) casts before a division by a float literal. MoveController has stray semicolons. None of this needs a new test. What matters is that the build succeeds and the existing behaviour stays identical. The seed should still spawn, get its ids and follow the pointer as before.